Two test classes, OutputListTests and ChannelListTests, each build their own transponder list file. They copy the same logic: a root line, 31 tab-separated columns per channel filled from pipe-separated rows, Windows-1252 encoding and CRLF line endings. If the list layout changes, both copies have to be fixed, and they can drift apart. The writing of such a list should live in one shared place.

Right now ChannelListTests.WriteList and OutputListTests.Start each start with a "root" line followed by 30 tab-separated zeros. For every pipe-separated channel row, each one makes a 31-element array of "0". It puts the running number in column 0 and maps the sixteen row fields into columns 2, 3, 7–9, 11–14, 16–20, 22 and 30. Column 29 gets the zero-based index. Each joins the lines with CRLF and writes them as Windows-1252. The two copies differ only in how they fill the zeros: a loop in one, Enumerable.Repeat in the other.

The UI helper class already holds shared test plumbing such as StartProgram, Do and PickFile. So I will add a shared sub there that takes a path and an IList(Of String) of rows and writes the file. Both callers keep their own path handling. OutputListTests still swaps the separators and still writes after the first UI.Do call, because that call recreates the folder. ChannelListTests still creates StubFolder itself. Channels is probably a string array, and an array satisfies IList(Of String). The doc comment should record which column each row field lands in, because nothing else explains the layout.

A test of the helper should check several things: the root line, the 1-based column 0 beside the 0-based column 29, the trailing CRLF, and that the bytes are encoded as 1252.